The stimulator settings dialog for multiwell plates refers to stimulation modes, a data source and a dilution series type by names that no longer line up with the settings types. It uses "Bipolar" and "Monophasic" where the mode is now simply voltage or current, checks for "ME6000" as the data source, and builds series with "RegularUnits". The dialog should again use the current names and keep behaving the same way. In voltage mode, several electrodes can be selected per well. In current mode, only the regular pattern group is offered. The special-hardware source still gets its own tick and ranges.

Right now the dialog's constructor sets `multiwellElectrodeSelection.MultiSelect` by comparing `set.StimulationMode` against `enStimulationMode.Bipolar`. `PopulateStimulationElectrodes` hides electrode group 1 and forces group 0 when the mode is `Monophasic`. The stimulator hardware info picks tick 40, voltage range 5000000 and current range 0 when the selected data source is `ME6000`, and 20, 10000000 and 1000000 for any other source. When compounds are merged, a fresh `DilutionSeries` is made with `enSeriesType.RegularUnits` and then filled through `Copy` from the existing well's series.

These names are out of step with the enums the rest of the GUI is moving to. The sibling dialogs now compare against `enStimulationMode.Voltage` and `enStimulationMode.Current`, where they used `DacToDac`, `ChipToChip`, `StimulationMode_Voltage` and `VoltageStimulation`. The view model now builds dilution series with `enSeriesType.Numeric`. This dialog still uses its own older names, so it no longer matches and probably no longer builds. Renaming the enum members back, or adding aliases, would only bring back the muddle of one concept under many names. I would rather bring this file in line with the rest.

The important part is mapping the meaning, not just the text. In the electrode selection dialog, multi-select goes with DAC-to-DAC, which becomes `Voltage`. Hiding the inverted group goes with chip-to-chip, which becomes `Current`. Bipolar stimulation is the mode that needs the inverted group and several electrodes. Monophasic is the one that collapses to group 0. So `Bipolar` maps to `Voltage` and `Monophasic` maps to `Current`. The comment above the visibility check has to say the same thing. It should still note that MultiSelect is set only in voltage mode, so group 1 stays visible in any mode other than current.

For the data source, `ME6000` becomes `enDataSource.MultiwellSysavik`. The three ternaries keep the values they have: 40/5000000/0 for that source, and 20/10000000/1000000 otherwise. The comments naming the source should follow. For the dilution series, `Numeric` is the member the view model now uses. The series here is overwritten by `series.Copy(comp.WellSeries(well))` right after construction, so the constructor argument is probably just a starting value. Whether `Copy` also carries the series type still needs a look. If it does not, merged wells could quietly change type.

I also need to check that `StimulatorSettings` resolves without ambiguity in this file. The electrode selection dialog needed an explicit alias to the `Branelor.Multiwell.Settings.Stimulator` type, because `GalmeNex` also defines a `StimulatorSettings`. This file constructs `GalmeNex.StimulatorSettings` by its full name, which hints at the same clash. Any other place in the project that still uses the old mode, source or series names will need the same treatment, so a search across the solution for `Bipolar`, `Monophasic`, `ME6000` and `RegularUnits` is worth doing.

A test should pin down the behaviour through the new names. With a voltage-mode setting, the electrode selection has MultiSelect enabled and group 1 visible. With a current-mode setting, MultiSelect is off, group 1 is hidden and group 0 is selected. With the `MultiwellSysavik` source, the hardware info reports tick 40, voltage range 5000000 and current range 0. Any other source gets 20, 10000000 and 1000000. Merging compounds should produce well series equal to the source series.